In the gameplay board code, some local variables have vague names, such as `localPosition1` in the row-position setter and `g` for the gem being moved down during the falling pass. Rename them to say what they hold, so the board logic reads more easily, without changing any behaviour.

In the board class, a setter lambda loops over each column. For each one it reads `this[x, 5].transform.localPosition` into `localPosition1`, then writes back a vector with the new y value. The "1" suffix suggests a second position that does not exist, so it reads better as `localPosition`. I still need to check that no other `localPosition` local is in scope in that lambda or its enclosing method, or the rename would collide. In the falling-down pass, when `emptySlot` is non-zero, the gem at `this[x, y]` is held in `g` and passed to `StartFallingDown` with `g.LogicLocation.Y - emptySlot`. `fallingGem` says its role directly, and I need to confirm that name is free in that scope too.

The same naming cleanup is going through other files, replacing names like `obj` and `o`, so this file follows suit. These are pure local renames, so there is nothing new to test. The build compiling and the existing gem-falling and row-animation behaviour staying the same is enough.